The Berani character's skills no longer build against the current board controller. Calls for damaging tiles, applying the 25% stun on targets and marking attacked tiles rely on named and optional arguments that the board's methods no longer accept. Tile marking now also expects an explicit duration and an extra integer argument. Berani's skills should compile and play as before: the same tiles hit with knockback, the same tiles marked for the same time, and a five-second stun. Without this fix the project does not build, so no character can be tested.

Berani's skills call the board in three ways. `board.tileDamage(x, y, actor, knockbackable: true)` covers the Peon, Alfil and charge-line attacks. `board.signArea(x, y)` or `board.signArea(x, y, duration)` marks the hit tiles. `board.tileEffect(..., stunned, effectDuration: 5f)` handles the 25% stun roll. All three depend on parameter names and default values. The board methods the other characters use now take their arguments positionally. Lorunc, Laushani and Odritum all pass a duration and then an integer to `signArea`, and Lorunc and Odritum pass the offset values and duration to `tileEffect` explicitly. So Berani's named and omitted arguments probably no longer resolve, and that is why the build breaks.

My plan is to spell every argument out positionally and change no behaviour. For `tileDamage` I pass `true` as the fourth argument, which matches the `tileDamage(x, y, actor, false)` calls in Lorunc and the `tileDamage(..., this, true)` call in Odritum. Before I commit to this I still need to look at the bool overload and confirm that its fourth parameter really is the knockback flag. A positional `true` would quietly bind to whatever bool comes first. The blunt-damage calls that already pass `1, true, CharacterStats.DamageTypes.blunt` are left as they are.

For the stun I pass `0f, 0f, 5f`. This mirrors Odritum's flank stun (`0,0,5f`) and Lorunc's blind (`0, 0, 15`), where the last value is the duration. The two leading zeros are probably the other effect values, and the old call left them unset, so I assume zero is their neutral value. That is worth confirming against the method.

`signArea` is the least obvious. Where a duration already exists I keep it: the 1.5f on the charge line and `totalTime / 3` on the repeated slam. Where none was given, I pass 1.5f. That value is used explicitly elsewhere in this file and by most other characters, but I should check that it matches the marking time Berani had before. The new trailing integer is 1 at every call site in the other characters. For Berani I pass 0 at every call. I have not confirmed what that argument controls. It probably selects a marking variant, and I need to check in the board controller what 0 and 1 each do before I settle on 0 for Berani. Whatever the answer, every Berani marking should use the same value.

The alternative would be to restore optional parameters on the board methods, so that Berani's call sites could stay as they are. Other characters are already moving to explicit arguments, though. Lorunc now indexes `quadrantAlliesCount` with integer literals instead of the `Quadrant` enum, and Odritum compares `boardMode` against `BoardController.syncMode.Off`. Matching that direction keeps every caller consistent, so I am not reshaping the board API for one character.

A test should cast each Berani skill facing both directions, and both Alfil modifiers. For each cast it should check that exactly the same tiles take damage, with knockback, as before, and that the marked tiles match the damaged ones. The Peon and the Alfil variants mark exactly the tiles in front of the actor that they damage, and the test should capture that as well. It should also confirm that the stun applied on a successful 25% roll lasts five seconds, and that the markings on the repeated slam still scale with `totalTime / 3`.